Only the express-code import test can build an Excel file today, through a private helper that writes a single-column .xls. Tests for the new goods Excel import need workbooks with several columns, and also .xlsx files. We want one shared way for any test to write a small spreadsheet that the server can read by relative path.

The express test class has a static Xls helper that creates an HSSFWorkbook. It writes a "快递单号" header and then one code per row in column 0. It saves the file under ServerCookies in the src web root and returns the relative name that ImportExpressCode expects. That helper is private, fixed to one column, and only writes the old format. The goods import that HuoWuData.ExcelSaveGoods backs will need rows with sort names, codes, SKU, price and similar fields, and probably both Excel formats. So I'm moving the logic into the shared Client helper class as SaveExcel(bool xlsx, params string[][] rows). The first row names the columns. The flag picks XSSFWorkbook or HSSFWorkbook and the file extension.

I'll fully qualify the NPOI and System.IO types, which keeps the helper class's usings as they are. In the express test I replace the Xls call with an equivalent one: a header row and three one-cell rows, including the duplicate RR1. The test still expects a RowCount of 2. The old System.IO and NPOI.HSSF usings in that file become unused, so I drop them. Cells are created per row via GetRow ?? CreateRow, so ragged rows work. The express test passing with its assertions unchanged would show the refactor keeps the old .xls behaviour.